The newsletter signup prompts in the Menu build their text by adding string.Empty to a literal. This is noise that hides intent and adds a pointless concatenation. The prompt assignments should be plain literals, with no change to the text shown or to how the keyboard behaves.

In NewsLetterSignup and in the step that moves from the name prompt to the email prompt, KeybordPromptText.Text is set to string.Empty plus a literal ("Enter Your Name:" and "Enter Your Email Address:"). Prepending an empty string yields the same value, so the concatenation is dead weight. It probably came from an earlier version that built the prompt from something else. I'll assign the literals directly. The compiler may already fold this, so there is no real runtime gain. The point is readability and consistency with the similar cleanups going in elsewhere in the project.

Nothing else in these branches changes. Name and Email are still reset, TouchScreenKeyboard.Open is still called with the same types, and ShowKeyboard/ShowKeyboardEmail toggle as before. There are no edge cases, because the resulting strings are identical. A check only needs to confirm that the prompt text still reads exactly the same in both steps of the signup flow.